Finishing a level stores that level's build index plus one as "LevelsUnlocked", even when it is lower than the current value. So replaying an early level locks progress the player already earned. Completing a level should only ever raise the unlocked count, never lower it.

The level-complete handler in UIController sets Time.timeScale to 0 and then writes Application.loadedLevel + 1 into "LevelsUnlocked". That happens no matter what is stored already. A player who has unlocked up to 7 and replays scene 3 ends up back at 4. The fix is to write the larger of the stored value and loadedLevel + 1 using Mathf.Max. The comment should say "at least" so it matches. I prefer this over skipping the write when the value is higher, because it keeps a single write path. On a fresh profile GetInt returns 0, so the first completion still stores the next index.

In UiTests I'll extend the unlock test. With "LevelsUnlocked" at 7, it opens scene 3, calls Ui.LevelComplete, and asserts the value stays 7. LevelComplete leaves timeScale at 0, so the test sets Time.timeScale = 1 again before the later Open calls. In the sound test I'll also check that a pause and resume without touching the slider leaves "Sound" at 1.